The seed helpers that hand out the next order, return order, purchase order, customer, employee and supplier numbers, plus the SKU seed and the organization id lookup, are harder to read than they should be. Each one stores a converted integer in a nullable local that can never be null, then converts it to an integer again before returning it. Readers end up wondering whether null is a real case. I want these methods tidied so their intent is obvious, while every caller gets exactly the same values and the stored seeds advance exactly as they do today.

Each seed method follows the same pattern. It loads the organization row into mOrg and, when that row exists, reads a long seed column such as OrderNumberSeed. It converts the seed with Convert.ToInt32, keeps the result in an int? local, writes back Convert.ToInt64 of that local plus one, calls SaveChanges, and returns Convert.ToInt32 of the local. If mOrg is null it returns -1. The organization id lookup does the same dance: it converts OrganizationId into an int? and then converts it back on return.

The nullable type does no work. Convert.ToInt32 returns a plain int, and a null column already becomes 0, as the comment above the SKU seed says. So the int? local always holds a value. Making it nullable has two side effects. Adding one gives an int?, so Convert.ToInt64 is bound through the object overload and not the int one. The final Convert.ToInt32 is there only to unwrap the nullable. Neither step changes the result, but both suggest a null path that cannot happen.

My plan is to declare each local as int and return it directly. I will not rework the helpers into one shared routine, even though six of them are near copies. That would be a larger change with its own risk, and the goal here is only to make each method honest about its types. The SKU seed method gets the same type change. Its return statement is outside the part I am editing, so it still needs a look to confirm it uses mSkuSeed in a way that compiles and behaves the same with an int. The comment says the first value is "0", so it probably formats the number as text, which works the same for int.

Edge cases stay as they are. A null seed still reads as 0, so the method returns 0 and stores 1. A seed above int.MaxValue still makes Convert.ToInt32 throw OverflowException before anything is saved, as the comment describes. That is separate from this tidy-up and I am not changing it here. The int addition happens before the widening to long. Near int.MaxValue it behaves the same as before, because the nullable addition was also done in int. The missing-organization path still returns -1. In the id lookup, mOrg is still dereferenced without a null check, which is also unchanged.

Nothing else should need to change, since every public signature and return type stays the same. The comment above the SKU seed still describes the behavior accurately. I would check the rest of the project for the same int? pattern only if I want consistency. That is optional.

A test should confirm that nothing observable changed. For each seed method, seed the organization with a known value. The call should return that value and the stored seed should become that value plus one. A null seed should return 0 and store 1. An unknown organization should return -1 and leave the database alone. The id lookup should return the stored OrganizationId. Ideally the SKU test also checks the string it produces for a null seed.